The Android Raygun logger no longer lines up with the reworked logging report categories. Raygun should be registered for both crash and analytics reports, and the informational messages it sends should carry the event tag, so the logs are grouped consistently with the other loggers.

Today the RaygunLogger constructor tells the base logger that only one report applies, by setting LoggerSetup.Reports to a list holding LoggerReport.RaygunLogger. The message-sending path tags its RaygunMessageDetails with LoggerReportType.GeneralInformation. The shared logging enums appear to have been reorganised around what is reported (crash, analytics) and what kind of entry it is (event), not around which logger sends it. So these two references probably no longer compile, or at least no longer mean what the base logger expects. Other shared enums, such as FieldType in the form adapter, are being renamed in the same way.

I will register Raygun for LoggerReport.Crash and LoggerReport.Analytics, since it carries both kinds, rather than inventing a Raygun-specific value again. I will switch the tag to LoggerReportType.Event. The user-custom-data payload, with its UTC timestamp key and "level : message" value, stays as it is. I still need to check that the base logger routes by this Reports list, and whether other loggers now also claim Crash or Analytics and would duplicate entries. A test should confirm that a constructed RaygunLogger exposes exactly those two reports, and that a sent message carries the "Event" tag.